Menu items behave wrongly around saving. Saving a newly created menu a second time adds another row instead of updating it. The check for duplicate sibling names ignores the connection passed to Save. A child saved from a fresh, parameterless instance never marks its parent as non-detail. Predefined system menus can also be deleted. Menus should update in place, validate against the given connection, and protect predefined entries.

In MainMenuMC, DoInsert records the new ID but never sets `_valueCache` or clears `_isNullInstance`. Any later Save therefore takes the insert path again. Check() takes no argument and calls IsDuplicate with the instance's own ConnectionInfo, not the one Save received. The Parent getter also requires `_connectionInfo != null`, so an instance built with the parameterless constructor never reaches its parent. That leaves IsDetail stale. I'll have DoInsert keep the inserted row as `_valueCache` and flip `_isNullInstance`, the same pattern the ReportFilter comments now describe. Check will receive the connection from its caller. The parameterless SaveWithTrans currently skips Check, so it will pass null, which probably means IsDuplicate falls back to the default connection; that needs a look. I'll drop the `_connectionInfo` condition from Parent. Delete should refuse when IsDefined is set.

The test should save `top` twice and still expect one row for it. It should add a grandchild through the parameterless constructor and assert that `child` is no longer a detail. It should point DbUtils.DefaultConnectionInfo at a bad connection and confirm the duplicate is still caught through the connection passed in. The final row count rises to 5 because of the extra child.